GetMediaType and GetScreenType each declare a result variable up front, default it to the "none" value, and then in every matching branch assign it and immediately return it. That detour adds noise to two methods that are otherwise simple lookups. A reader has to track the variable to confirm that nothing else touches it before it is returned. I would like both methods to read as a straightforward series of checks that each hand back their answer directly, with the "none" fallback visible at the end, and with no change to what either method returns for any input.

Both methods work the same way. GetMediaType matches the extension against the regex from GetRegexString for Telop, then treats an empty string as a folder. After that it tries Movie, Image, Flash and Web in order. Each hit writes a value into retType and returns it on the next line. The variable starts as MediaTypes.None, and only that initial value survives to the final return. GetScreenType follows the same order, always building its regexes from MediaTypes. It maps Telop and the folder case to ScreenTypes.Telop, maps everything else it recognises to ScreenTypes.Multi, and falls back to ScreenTypes.None.

Since every assignment is followed by a return, retType never carries a value from one branch to another. It is only an indirection. I plan to drop the variable and return the constant straight from each branch, ending each method with an explicit return of the None value. I considered two other designs: collapsing GetScreenType's four Multi branches into one combined check, or deriving the screen type from GetMediaType's result. Either would change the structure more than the task calls for, and could quietly alter which regex wins if patterns overlap. So I am keeping the order and the separate checks exactly as they are, and changing only how each method returns.

The ordering is the edge case to protect. The Telop regex is tested before the empty-string check, and both come before the other media types, so any extension matching more than one pattern still resolves the same way. An empty string still returns Telop in both methods, unless the Telop regex itself matches it, in which case the answer is the same anyway. A null argument would reach rep.IsMatch first, whatever that does, and the refactor leaves that path unchanged. No other files change alongside this one. Callers of these two methods need no edits, because the signatures and return values stay the same.

A test should pin down the full mapping for each method. It should cover a known extension for each of Telop, Movie, Image, Flash and Web, plus the empty string and an unrecognised extension. GetMediaType should return the matching MediaTypes constant and MediaTypes.None for the unknown case. GetScreenType should return ScreenTypes.Telop for the Telop and folder inputs, ScreenTypes.Multi for the other four, and ScreenTypes.None otherwise. Running that table before and after the edit would show that behaviour has not moved.